Some locals in OperationCount have names that hide what they hold. One is called event1 but holds the SelectESModelTypeBehaviour found in the scene. Another is a throwaway string that is only returned. Readers have to decode these. The same clarity pass is going through related scripts, and behaviour must stay exactly as it is.

When the loads counter drops to zero, the method finds a SelectESModelTypeBehaviour with FindObjectOfType. If one exists, it calls AddLoadingRoleStatusEventListener with that object's own ESModelType, then returns true. The local is named event1, which suggests an event rather than a component. I'll rename it to selectModel. The percentage method builds a string str only to return it, so I'll return the formatted expression directly. Both edits are purely cosmetic: same calls, same null check, same "p" format.

The percentage method's noted edge case stays as it is. With no items it still divides 0 by 0 and yields NaN, and that is outside this cleanup. Because behaviour is unchanged, no new test is strictly needed. A check that the percentage string and the listener call on reaching zero loads come out as before would confirm it. Matching renames happen in the other scripts of this pass.